When a fight ends, the last stretch of the fight-pose recording, roughly its last second, stays in the write buffer and only reaches the file when the next fight starts or the session ends. Anyone reading the pose record right after a fight sees it cut short. That stretch should be on disk as soon as the fight is over.

The per-frame recorder returns early when full logging is off, when it has failed, when Kelvin or his bones are missing, or when FightDriver.Engaged says he is not fighting. The periodic flush further down only runs while he is engaged, so frames written since the last flush sit in _out's buffer once he disengages. I want to flush in that early-return path, but only when the writer is open, the recorder has not failed, Kelvin exists and he is not engaged. That way it fires when the fight drops, not when Kelvin is missing or the recorder has failed. The flush runs on every idle frame, not just the first, but flushing an empty buffer costs almost nothing, and I don't want to track a "was engaged" state.

A flush can throw like any write. So I am pulling the existing catch body out into a Failed(e) helper that sets _failed and logs once, and both places call it. The test to pin this down reads the pose file after a fight called off at 6 s and expects the last frame time to be near 6 s, not a second earlier.